When a sync task is removed while another live task still refers to the same document (same DocumentId and DbFilePath), the sync manager drops that document from synchronization anyway. The document should stay synchronized as long as any remaining task still uses it.

The change handler builds documentsToRemove straight from every Remove entry in the changeSet, projecting each to its (DocumentId, DbFilePath) pair. It has no memory of which tasks are still alive. So when two tasks share a document and only one is removed, the pair is removed from sync even though the other task still needs it. The removals-before-additions comment covers a document removed and re-added in the same batch, but a surviving task from an earlier batch is not covered.

I'll keep a dictionary of current tasks keyed by the change key, updating it from the changeSet before computing removals. Then I drop any removal pair that some remaining task still matches. Counting references per pair would work too, but the map is simpler and also tracks updates. One edge case: an item removed and re-added within the same batch ends up back in the map and is filtered out, so it must still sync correctly given the removals-before-additions rule. Tests should cover a shared document surviving a partial removal, and removal once the last referencing task goes away.